The party scene misbehaves when the server's member list has gaps. If an earlier slot's member is missing but a later one is present, the scene waits on and creates characters for the wrong slots: a present member can be skipped, or an empty slot can be waited on. Also, when the party request returns any result code other than success, the scene stays stuck in its initial state with the loading indicator open. Present members should load and appear in their own slots whatever the gaps, and a failed party response should send the player back to the title screen.

After the party API responds, the scene walks the member keys with a slot index. It refreshes shared player data for each key found in `members` and counts present members in `partyNum`. Both the load-wait check and the character creation loop then run from slot 0 up to `partyNum - 1`. The existing comment says this assumes present members fill the lowest slots. The response gives no such guarantee. With slot 0 absent and slot 1 present, `partyNum` is 1, so we check and create slot 0 and never touch slot 1. The other bug is separate: when `resultCode` is not 1, the branch has no else. The scene sits in MODE_INIT with the indicator open and nothing moves it on.

The count cannot say which slots are filled, so I'll record presence per slot. I'll add a `memberPresent` bool array sized `AppConfig.PartyMaxNum` and set each entry while walking the keys, using the same `shareMembers.Contains(key)` test that drives the update. Both later loops then run over the whole array and skip absent slots. That keeps slot indices lined up with `charPos[i]` and `charAngle[i]`, which are already indexed by slot. I'll keep `partyNum` because other code probably still reads it. For the failure path, an else branch calls `lm.ChangeSceneTitle()`, which seems the plainest recovery, and I'll update the comment to match.

One edge case to watch: the array is only written for the slots the key loop reaches. Any slot past the last key keeps its initial false, which is correct for a new scene instance. I should still check that the number of member keys can never exceed `PartyMaxNum`, or indexing will go out of range. Tests should cover a response with a gap in the slots, to confirm the scene waits on and creates exactly the present slots. They should also cover a response with no members present, and a non-1 result code, to confirm the scene goes to the title.